Each database backend stores the five user images (portrait, two ID-card photos, two business cards) under different column names, so schemas differ and moving data or sharing scripts between backends breaks. I want every backend, starting with the SQL Server layer, to use one shared set of image column names, with matching display labels.

In the SQL Server layer, GetImageColumnName maps UserImageType to PersonalPic, IDCardFirstPic, IDCardSecondPic, CarteFirstPic and CarteSecondPic, and falls back to PersonalPic. The label dictionary keys the portrait label "个人肖像" under PersonalPic. The other backends each use their own names, and MySQL already uses Card1 and Card2, but for the business cards. I'll settle on Portrait for the portrait, Card1 and Card2 for the ID-card photos and Card3 and Card4 for the business cards. Every backend adopts these names. I'd rather rename than add a per-backend translation layer, since the layer only hides the mismatch. The SQL Server default stays on the portrait column, now Portrait, and the label key has to become Portrait too so displays still find it.

The new names are not enough on their own. The tables need matching column renames, probably through schema or migration scripts, and those need a look. MySQL is the risky case: its old Card1 and Card2 held business cards and now mean ID cards, so existing data there has to move carefully. A test should pin every UserImageType to the same column name on every backend, and check that the portrait label key matches.